Pressing the fill button on the categories form a second time leaves the grid in a bad state. The rows come back doubled instead of being replaced. The button and radio columns from the first fill also keep responding to mouse clicks on the grid. A radio column moved to a new grid still answers clicks from its old one. With no handler attached, a click on it probably throws. Refilling should give the same result as the first fill, with each click handled exactly once.

Today the fill routine merges a freshly filled DataSet into datasetCategories1 without clearing "Table" first, so each fill appends the rows again. It then clears dataGrid1.TableStyles and builds new styles. The old ButtonColumnStyle instances still sit on dataGrid1's MouseDown, MouseUp and MouseMove, and the form's RadioColumnStyle_Click still sits on the old RadioButtonColumnStyle. So stale styles keep reacting to mouse events on the new rows. The catch block swallows every exception, so nothing of this shows up.

In RadioButtonColumnStyle, SetDataGridInColumn adds DataGrid_MouseDown whenever the style lands in a grid and never removes it. Removing the column and adding it back stacks a second handler, so one click fires Click twice. DataGrid_MouseDown also calls Click without checking for null, so a radio column with no subscribers probably throws on a click in column 1. I'll remember the previous grid in a field, detach from it before attaching to the new one, and guard the invoke. On the form I'll clear the table before merging, and unhook the old styles from the grid events and RadioButtonColumnStyle.Click before clearing TableStyles. I'll show the exception message instead of swallowing it.

The tests need to pin both parts down. The existing fill test should click button1 again and check the view still holds 8 rows and the delete still works. A new test should remove and re-add the radio column on a live grid, attach one handler, and assert a single click raises Click exactly once. The earlier click, made before any handler is attached, must not throw.